The activation dashboard misbehaves on machines set to a comma-decimal locale and in a few other situations. Heating and cooling cost-saving percentages come out wrong or empty. An approach-temperature ratio written with a dot, such as "0.8", can be read as 8. Saving a result fails when the case copies from an earlier save already sit in the parent folder. The folder write check can pass for folders we cannot actually write to. Results should be correct regardless of locale, saves should be repeatable, and the write check should reflect real write permission.

The cost-saving block turns HeatingCurrentCost, HeatingTotalCost, CoolingCurrentCost and CoolingTotalCost back into doubles. The comment above it says these strings were formatted with "G4" under the current culture, but they are parsed with CultureInfo.InvariantCulture. Under a comma-decimal culture a value like "1234,5" is misread or throws, and the comment notes that the result then becomes null. The parse has to use the same culture the strings were written in, so I will switch those four Convert.ToDouble calls to CultureInfo.CurrentCulture. "G4" can produce exponent notation for large values, but Convert.ToDouble accepts exponents, so that case still parses. The parse-back round trip stays as it is. Reworking it to keep the raw doubles would be cleaner, but it reaches well beyond this fix.

The approach-temperature ratio lookup passes NumberStyles.Any to double.TryParse with the current culture. The comment says the current culture is tried first and then the invariant one, so that both "0,8" and "0.8" work. NumberStyles.Any includes AllowThousands, though. Under a comma-decimal culture the dot is the group separator, so "0.8" parses successfully as 8 and the invariant fallback is never reached. The same happens in reverse on a dot-decimal machine with "0,8". Switching to NumberStyles.Float drops the thousands and currency allowances. The ambiguous form then fails the first attempt and reaches the invariant parse the comment describes. A ratio is never written with group separators, so nothing legitimate is lost.

CopyIfCompFile copies the case's .xml and .hch next to a matching .hscz in the parent folder. It uses the two-argument File.Copy, which throws when the target exists. According to the summary, TrySaveEnergyAnalyzerResult turns that exception into false, so every save after the first reports failure. The copies are meant to mirror the current case, so overwriting is the intended behaviour. I will pass true for overwrite and update the summary to say existing targets are overwritten. Deleting the targets first would do the same job with an extra race window, so I prefer the overwrite flag.

The writability check calls Directory.GetAccessControl(dir) and returns true unless an UnauthorizedAccessException is caught. Reading an ACL only needs read access to the security descriptor. It says nothing about whether we can create files, so the check can pass where a later save fails. I will also create a randomly named file in the directory with FileOptions.DeleteOnClose inside a using block. The probe then exercises a real write and cleans up after itself. Path.GetRandomFileName avoids colliding with anything already there. Denied access still surfaces as UnauthorizedAccessException and lands in the existing catch. A read-only volume or a full disk would more likely raise an IOException, so I still need to check which other exceptions the surrounding catch blocks handle. The GetAccessControl call can stay in place.

The directory is derived with LastIndexOf('\\'). A path without a backslash would throw before reaching the probe. That behaviour is unchanged, and I will not broaden this fix to cover it.

Tests should run under a comma-decimal culture such as de-DE and check several things. Cost-saving percentages should be non-null and numerically correct. An approach ratio of "0.8" should give 0.8, not 8, and "0,8" should also give 0.8. Under en-US, "0,8" should no longer yield 8. Saving twice into a qualifying folder layout should succeed both times and leave updated .xml and .hch files. The write check should return false for a directory where file creation is denied and leave no stray file behind where it succeeds.